When a copy is cancelled in Copy, the code that restores the previously moved-aside target and then fails the copy is written out twice in full. Each copy also branches on direction to choose the left or right name. The same block is repeated in another class's copy routine. Because of this duplication, a fix to the cancel rollback has to be made in several places, and those places can drift apart. I want one shared rollback per class. Cancel behaviour must stay the same: the old version is put back when it was moved, and the copy is reported as failed.

Today Copy checks _cancel at two points. At each one, if the existing destination was moved into _backupdir (the moved flag), it renames _backupdir plus the full name back to the full name, using ConvertPath with destination.DirectorySeperator. It picks file.leftfullname or file.rightfullname depending on toleft. Any exception from that rename is swallowed, and then it throws "Copy cancelled" so the caller records the copy as failed. The two blocks are identical. The other copy routine has the same pattern twice, always using rightfullname.

I plan to pull this into a private helper that takes the destination connection, the already-resolved full name and the moved flag. The toleft choice then happens once at the call site as a conditional, not inside the rollback, so the helper does not need to know about ISyncNode or direction. That signature also works unchanged in the other class, where the name is always rightfullname. I keep a separate copy of the helper in each class rather than a shared base, because that keeps the change small and local. Sharing it further would mean checking how _backupdir and ConvertPath are defined in each class.

The helper always throws. That matters at the call sites: after the call, execution must not fall through into the rename and stream logic. The swallowed rename failure must still not prevent the throw. When moved is false, no rename should be attempted. A test should cancel at each checkpoint with moved true and false, in both directions. It should confirm that the original file is back under its own name, that "Copy cancelled" surfaces, and that a failing Rename still ends in that exception.